The PDF renderers, including the UPD one that lays out ON_NKORSCHFDOPPR documents, are built on the classic MigraDoc and PdfSharp libraries. We want them to run on the cross-platform MigraDocCore/PdfSharpCore stack instead, so this renderer needs to build and produce the same landscape A4 output against the Core packages as it does now.

This renderer imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces and MigraDoc.Rendering. It also uses fully qualified names in two places: when it constructs the Document in CreateDocument, and when it sets the section orientation to Landscape. The port keeps the same type names and the same API shape but moves everything under MigraDocCore namespaces, so those using directives and qualified references stop resolving once the old package is dropped. I'm keeping the fully qualified forms instead of reducing them to short names. They probably exist to avoid clashes with other Document or Orientation types in scope, such as System.Windows.Forms or the Nalog types, so I only swap the root namespace prefix. I'm not rewriting any layout logic: margins, page format and styles should behave the same.

The other renderers, such as the UVUTOCH, PDPOL and PDOTPR tickets, get the same treatment, and their PdfSharp usings become PdfSharpCore. This file has no PdfSharp imports in its usings, but I still need to check its body for any qualified PdfSharp references. The project references have to switch packages as well. Font resolution differs under PdfSharpCore, so the check that matters is rendering a UPD end to end: it should not throw, and it should give a landscape A4 page whose Cyrillic text still displays correctly.